Host code and tests can only get at the implant's ICS ID, and force a relock, through reflection on non-public members of DspDriverBase. That is fragile and skips the driver's threading. Hosts need a supported public way to read and set the ICS ID and to trigger a relock.

The host example reads the ICS ID by calling GetProperty("IcsID") on DspDriverBase with NonPublic binding flags and printing the boxed value. The HiRes tests do the same to get and set IcsID, and they reach ForceRelock by GetMethod and Invoke. These calls still compile if the members are renamed, but GetProperty and GetMethod then return null and the calls throw a NullReferenceException at run time. They also run on the caller's thread, while the proxies route every other driver call through DriverThread.Invoke. I could make IcsID and ForceRelock public, but that changes what they mean inside the base class.

I will add public virtual wrappers on the base instead: ImplantIcsID forwards to IcsID, and Relock calls ForceRelock. Both carry the [Proxy] attribute, like the other host-facing members. Each proxy class then needs overrides that marshal through DriverThread.Invoke, the same way MonitorLockEnabled does. I should probably check whether any other proxy classes need these overrides too. The host then prints driver.ImplantIcsID and drops its System.Reflection import. The test should confirm the initial 0x2a5b, that setting 0x1234 writes bytes 0x12 and 0x68 into the common structure, and that Relock increments the lock count by one.